In the drivers grid, the operating system column fails to render when a row has no value or no operating system. The failure happens while the cell's span is being built, so the whole grid breaks because of one incomplete row. Such rows should show an empty operating system cell and no screen code, the same way the other columns handle missing data.

Right now the MVCViewSpan for spnOSColValue builds its screen code by concatenating "Community.Certificatekb.OperatingSystem." with item.Value.OperatingSystem.Value.ToString(), and it does this in the constructor argument before any HasValue check. A row where item has no value, or where OperatingSystem is null or empty, throws at that point. The Text initializer already guards with item.HasValue and OperatingSystem.HasValue, but it never checks whether OperatingSystem itself is null. So a null OperatingSystem would still fail there even if the constructor got through. The comment above the span also describes the throwing behaviour as intended, so it has to be rewritten.

I'll put one guard, item.HasValue && OperatingSystem != null && OperatingSystem.HasValue, on both the constructor argument and Text, and pass null as the screen code when the guard fails. I am relying on MVCViewSpan accepting a null screen code; that probably holds, but I need to check it. ValueNode is a deferred lambda and I'm leaving it unchanged. Tests should cover three rows: one without a value, one with a null OperatingSystem, and one with an empty OperatingSystem. Each should render an empty cell without throwing. A populated row should keep producing the screen code "Community.Certificatekb.OperatingSystem.<value>".